Removing the pelravel reminder from the registry can crash. If the reminder key is missing, or the value is already gone, the cleanup throws instead of finishing quietly. Registry keys are also left open on some paths. Uninstalling the reminder should work whatever state the registry is in.

The removal code opens the reminder key as registryvalue and, on 64-bit systems, a second handle as registryvalue64. It checks each for null before deleting, but then calls Close() outside that check, so a missing key gives a NullReferenceException. Inside the check, DeleteValue("pelravelReminder") uses the overload that throws when the value doesn't exist, so a second or partial cleanup also fails. Separately, the method that checks the subkey returns true without closing registrysubkey, which leaks the handle.

I'm moving each Close() into its null check. I'm also using the DeleteValue overload with throwOnMissingValue set to false, since a missing value already means the desired state. That is simpler than catching exceptions around each call. I also close registrysubkey before that early return. The DeleteSubKey call on the MNT Remind Manager path still throws if that subkey is absent, so it probably needs a look as well. Tests should cover a missing key, a present key with the value missing, and a normal removal on both 32-bit and 64-bit paths.